The TextManager, with its Japanese and Chinese line-break rule assets, currently exists only because a scene places it. That means it can be missing, for example when tests start the game without the scene. The game should create it at startup, with the same line-break rules, so that text wrapping behaves the same everywhere.

Right now GameManager's Awake sets the instance, marks itself DontDestroyOnLoad, loads RemoteConfig and logs, and that is all. The TextManager and its rule assets probably come from a scene object. Anything that starts the game through GameManager alone, such as TestSetup.StartGame, would then find no TextManager.instance, or one with no rules. I'll have GameManager build it as a child, so it shares the DontDestroyOnLoad lifetime. The one trap is ordering. AddComponent runs Awake immediately on an active object, and TextManager's Awake reads LineBreakRules. So I create the object inactive, attach the component, assign the assets from Resources.LoadAll<TextAsset>("LineBreakRules"), and only then activate it.

Those rule files have to live under a Resources folder for this to work, and the scene copy should probably go so there aren't two instances. A test should start the game and check several things. A character in both files ('。') is refused at line start. So are Japanese-only 'ゃ' and Chinese-only '℃'. '「' is refused at line end, while ASCII stays allowed. 'L', from the ignored first line, must not count as a rule.